When a job runs, each section's SelectionMode setting is ignored. Every section writes with the job's JobMode, or with the form's mode. A job that should update one table and append to another can't be written that way today. Sections whose SelectionMode is Update or Append still clear and replace their target table when the job is set to Replace. Each enabled job section should write its target by its own SelectionMode. Any other group should keep using the mode handed to the conversion.

Right now, Converter.CreateConvert builds one mapping group per enabled section but never reads the section's "SelectionMode" property. Convert then loops over MappingGroups and sets group.TransferMode = mode for each of them. The class summary even says a section's SelectionMode is not used. So the JobMode, or the form's mode, wins for every group. I want each section's group to remember its own mode and have Convert respect it.

My plan is to parse SelectionMode with Enum.TryParse in CreateConvert and store it in a new nullable internal property on MappingGroup. I'll also set TransferMode from it right away, so the group reports the correct mode before Convert runs. In Convert the assignment becomes group.SelectionMode ?? mode. I prefer this to overwriting TransferMode alone, because Convert resets TransferMode on every call and would lose the section's choice. The nullable value keeps table-mapping groups, which have no section, on the passed mode. A missing or unparsable SelectionMode leaves it null, so that section falls back to the job mode. The summaries on Converter and CreateConvert need rewording to match.

The test helper _Section currently adds "SelectionMode=Replace" to every section. That would now force Replace everywhere, so I drop it, and tests set the mode through a row when they need one. The new test runs a job with JobMode Replace and two sections. One is an Update section on am_Curve: C1's MaxLevel is set to 7.0 and the muids stay C1 and C2. The other is an Append section on am_Node: C1 is added after N1 to N3 and the existing nodes are not cleared.